The event-type enum carries a pile of alias names that share a value with a canonical name, such as StatusChange for Status, MessageString for Message, RemoteProcedure for RPC, and RemoteProcedureReply for RPCReply. Callers use whichever name they like, so the same event shows up under different names across the code. That makes subscriptions and logs harder to follow. The scripting event publisher should publish its status, message, RPC and RPC-reply events under the canonical names, so the redundant aliases can go away.

The scripting event publisher builds its events with alias names. The status path uses EventType.StatusChange and the message path uses EventType.MessageString. The RPC call uses EventType.RemoteProcedure and the RPC reply uses EventType.RemoteProcedureReply. According to the enum's own doc comment, aliases share the value of the name they stand for and have no EnumMember of their own, so they serialize under that name. Subscribers therefore already see Status, Message, RPC and RPCReply.

Because of that, switching each call to the canonical member changes no runtime value and no wire format. It only lets these aliases be dropped from the enum. I could instead keep the aliases and mark them obsolete, but that leaves two spellings alive indefinitely. Removing them turns any missed caller into a compile error, and I want that.

Other callers need the same treatment. The PAdmin Listen mask, the ActiveUpdate publish, and a test that uses MessageString all reference aliases that are going away. Start and Complete both map to Status, so the listen mask may end up naming Status twice. That is harmless in a flag OR but worth tidying. Some aliases stay, such as Script, Task and CommandResult, so I should only remove names whose uses I have replaced.

A test should confirm that an event published as Message is received by a Message subscriber, and that its Type compares equal to the canonical value. This file's behaviour is otherwise unchanged, including the throw on a null RPC reply Payload through ToString().